In PlayerController's UpdateInGame, the movement vector has an unclear name, dirVenelec. It makes the walking code hard to read, because the value is actually a velocity: a normalized direction scaled by speed. Rename it so the name says what the value holds. Behaviour must not change.

In UpdateInGame I start dirVenelec at Vector3.zero. When movement is allowed, I build it from transform.forward and transform.right weighted by the inputs and normalize it. I then scale it by _speed times playerData.WalkSpeed and pass it times Time.deltaTime to _agent.Move. Further down, comparing it against Vector3.zero decides whether the step timer _targetTime counts down. So the value is a velocity in units per second, not a bare direction, and "velocity" is the honest name. "direction" would be wrong after the multiply, and splitting it into separate direction and velocity locals adds nothing.

This is a pure local rename, so I have to cover every use: the declaration, the three assignment and Move lines, and the zero check. A missed one would fail to compile. No serialized field or public API is involved, so scenes and prefabs are unaffected. The other files get the same treatment with their vague names. The only test needed is that walking speed, diagonal normalization and step-timer behaviour match what they were before.